When an electronic-register entry is transferred to the ViLis server, its land-use origin text (nguonGocSuDung) can be longer than the 250 characters the server keeps. Such text should arrive cut to 250 characters. If an apostrophe falls exactly at the cut, it must arrive as a single whole apostrophe, without breaking the write or being split. Nothing checks this today, so a regression could go unnoticed until real records with long origins fail to transfer.

The comma-culture transfer test already seeds a commune, a land user, a parcel, a land-use row and a SoDiaChinh row. It then opens frmViLis, points txtDB at "ViLis", clicks btnReg under the comma culture, and checks that the 250.5 areas reach ThuaDat, DaMucDichSuDung and SoDienTu with a decimal point. The SoDiaChinh row it seeds has no nguonGocSuDung, so the origin text is never exercised. I extend this test rather than writing a new one, because it already drives the whole transfer against a register row keyed by sheet 3, parcel 7.

The awkward input has the apostrophe as character 250. I seed 249 'x' characters, an apostrophe and a 'y', which is 251 characters. In the seeding SQL the apostrophe has to be written doubled. The expected server value is the 249 'x' characters followed by one apostrophe, which is exactly 250 characters with the 'y' dropped. This case matters because the transfer probably builds its SQL text by doubling apostrophes. If the cut happens after the doubling, a doubled quote can be split in half, leaving an unbalanced literal that breaks the statement or loses the character. I still need to read the transfer code to confirm that it cuts to 250 before escaping, or otherwise keeps a pair together.

I put the origin assertion first, right after the click. If the long origin makes the register write fail, this assertion names the actual cause instead of surfacing as a missing area later on. I also update the comment above the test to state the 250-character cut and the apostrophe rule, so the extra seeding in this area test is explained.